Paths over a loaded map grid come out wrong. Once the map file's width and height have been read, the walk grid loader expects its own column and row counts, but the file goes straight on to the cell bytes. The grid should load with the map's own size, so paths avoid blocked cells and dashes stop before walls.

Astar.Init currently reads an int column count and an int row count from the ByteArray, starting where the map file's width and height leave off, and then reads one byte per cell. The file probably holds only one width/height pair, which SvrMapConfig has already read and stored in MapManager. If so, Init takes the first eight cell bytes as dimensions. Walkable cells are mostly zeros, so the grid probably ends up 0 x 0 or with garbage dimensions, and every later cell is out of place. I will take the counts from MapManager.Instance.MapWidth and MapHeight, so the size is read only once. I prefer this to having SvrMapConfig skip those two ints and leave them for Astar, because MapManager needs the width and height anyway. The class summary should also say that the map's width and height in world units are its columns and rows.

This means Init depends on MapManager.Instance existing and on SvrMapConfig having set both dimensions before it calls Init. I still need to check that order. Tests should load the shipped grid of map 1001, confirm that MapWidth is 256, and check that a path moves one neighbouring cell at a time. They should also build a small 10 x 10 grid file that has a wall, and check that the path goes round the wall's end and that a dash along y = 2 stops in front of it.